The curtain settings table decides which rows to show by checking whether a device group is installed. Today these checks are keyed to groups that don't match what each row configures. Curtains are checked against the analog output group, and the fans against old fan group names. Each settings screen also uses its own device-group naming. As a result, curtain headers and fan rows can appear or disappear depending on unrelated hardware. The rows should follow the actual installed curtain, MV fan and on/off fan groups, named the same way everywhere settings are built and read.

Right now AddCurtainsSettingVer3 only builds a curtain's block when m_objDeviceManager.DeviceGroupExist(DeviceGroupType.Analog_Output, CurtainNumber) is true. That asks about analog outputs at the curtain's index, not about the curtain itself. So a curtain block can be missing even though the curtain is installed, or present because some analog output happens to sit at that index. The two minimum-vent rows check DeviceGroupType.MV_Fan with MV_FAN.Fan1 and Fan2. AddCurtainsOnOffFanSetting checks DeviceGroupType.On_Off_Fan. Those fan checks probably point at the right hardware, but they use a naming that differs from the other settings files. Those files use DEVICE_GROUP, eDeviceGroup, EnumDeviceGroups, bare numbers and so on.

The fix is to key every existence check to one enumeration, DevicesGroups. Curtains use CURTAIN_OPEN, the minimum-vent fan rows use MV_FAN, and the per-fan row uses ON_OFF_FAN. I keep the index arguments as they are: CurtainNumber, MV_FAN.Fan1/Fan2 and OnOffFan. Another file notes the MV fan enum is zero-based, which fits the CShort(0)/CShort(1) calls used elsewhere. I considered only fixing the curtain check and leaving the old type elsewhere. But the build side and the read-back side have to agree on which rows exist. If they use different enums, they can drift apart again.

That agreement is the main thing to watch. The code that reads Min_Vent_Pos6 and Min_Vent_Pos7 back from the grid by name is guarded by its own DeviceGroupExist calls. Those use a literal 3 with RELAY_A/RELAY_B in one place and EnumDeviceGroups.Controller in another. They need the same MV_FAN check, or a shown row might never be saved, or a hidden one might be read. The other builders for cooling, light, floor heat, room heat, on/off fans, MV fans and the natural-ventilation section move to the same enum too. I still need to look at whether the older enum types become unused afterwards.

Tests should cover a few configurations. With a curtain installed but no analog output at that index, the curtain header and rows must appear. With only MV fan 1 installed, exactly one minimum-vent fan row must appear and only Min_Vent_Pos6 must be read back. An on/off fan that isn't installed must add no row. Header row indexes in header_rows_list should stay consistent with m_intRowIndex in each case.